The Avalonia shelves view has no automated coverage. Listing repository shelves, filtering them by user, and deleting the selected shelve should be testable from a headless test project. Today the view cannot be built and driven from outside it. That matters because regressions in shelves listing and deletion go unnoticed.

The shelves list file currently imports PlasticAvalonia.WorkspaceWindow.Menues, which it no longer appears to need. It also brings in ViewQueryResult with an ordinary using, as if it were a namespace. If ViewQueryResult is actually a type, those members are only reachable through a using static import. The sibling query view file imports ViewQueryResult the same way, so I'll switch both to using static to keep them consistent. SelectShelve is private right now. I'm making it internal so FillShelvesView, whose new partial takes a ShelvesList directly, and the tests can reach it, because that is how a shelve gets selected after a fill.

I'm keeping the existing fill path and adding a FillShelvesView partial. It takes a WorkspaceInfo and wraps FillView in InitializeFiltersAndFillView, so a test can wire the list, filters panel and query panel without building the whole window. I also need a FilterWarningDialog helper for the reset-filters prompt. The tests should pin three things. The comments and owners of shelves appear in order. Choosing only "alice" in the user filter leaves just her shelve. Pressing Delete on the selected row removes that shelve from the store.